The scene-test helper that brings the game to a stage popup carries two workarounds. Before each launch it reflects over every type and empties static readonly dictionaries so earlier tests' listeners don't hear new events. After tapping start it polls up to 60 times for "Battle" because the config server answers in real time. These hide harness problems and make setup slow and fragile. Tests should start clean and reach the battle deterministically, with no such workarounds in the helper.

Today AtStagePopup first calls ForgetListeners. That walks every non-generic type in GameHandler's assembly and clears any init-only static field that holds an IDictionary. Its comment says optimised code keeps Messenger's tables across Game.Launch. Then it runs the start sequence and loops in half-second steps until a "Battle" object exists, or until 60 tries. Both exist because the harness did not give a fresh process state or a deterministic config reply. Clearing every static readonly dictionary is also a blunt tool. It can wipe tables that are meant to survive, and it hides the real leak. The wait loop lets timing drift into every test built on this helper. I want to drop both and keep the helper to "set prefs, launch, tap start, run 5". That only holds if each launch really starts with empty listener tables and the title no longer blocks on a real-time server. That still needs a look before I trust it, so I'll probably confirm it by running the stage tests one after another in a single session.

In the registry, the private builder method is named MonsterWavesHandler, the same as the type it builds with Build.Object<MonsterWavesHandler>. That name clash is confusing, so I'm renaming the method to WavesHandler and updating the RegisterPrefab call. The prefab key stays "MonsterWavesHandler". In the capybara appetite test I'm adding a note on why "run 38" works. Wave 1's five capybaras reach the altar by 35 s, and wave 2's squirrels only after 40 s, so the expected 10 food is pinned between the two waves. The tests should show that listeners don't leak between tests and that the battle is there right after the fixed run.